The two player weapons in simpleMove, pistol and rocket, are created with new even though weapon is a MonoBehaviour. Unity does not support building components that way, so the weapons may not behave as real components. They should be proper components on the player's object, and still get their damage and fire rate from ammoType.

Today the start-up code in simpleMove fills a two-slot weapon array with new weapon() and then sets ammoType on each, pistol in slot 0 and rocket in slot 1. The comment admits weapon derives from MonoBehaviour. Constructing a MonoBehaviour with new is not supported by Unity. It logs a warning, and the object is not attached to any GameObject, so its lifecycle and gameObject access probably do not work as expected. The fix is gameObject.AddComponent<weapon>() for both slots. Setting ammoType afterwards should still fill in damage and fire rate as before.

Attaching to this object, and not spawning a child or a separate GameObject per weapon, keeps the weapons' lifetime tied to the player. It also leaves the array-based access unchanged. One edge case needs a look: if weapon's Awake or Start overwrites the values that ammoType sets, the order of setting could matter. So I need to check weapon's callbacks. A test should check that after start-up both array entries are attached components on the player with the expected ammo types.